The content-items editor base user control loses track of which item it is editing across a postback. A fresh control restored from the view state of one that was given an item cannot report that item's code, so editing breaks after any round trip. It should find the same code again.

The editor base control takes a ContentItem and exposes GetCode() to subclasses. After a postback, though, a new instance is built and only its view state is restored. Whatever the setter records is probably either not put into view state or not read back by GetCode(), so the restored control cannot produce the page's CodeString. I need to check how ContentItem's setter stores things and what SaveViewState and LoadViewState cover. Keeping the item's code in view state, rather than the whole item, seems right. The code is small and serializable, and it is enough to look the item up again later.

The test should copy the postback path exactly. It uses a private subclass that only exposes the protected SaveViewState, LoadViewState and GetCode. It builds a real page through the host, sets it on one instance, and moves the saved state into a second instance that never had ContentItem set. Then it asserts that the second instance's code equals page.CodeString. No service lookups are needed for that assertion.